The records tests leave two gaps. The update test never inserts a new feature or changes a feature's attribute value through an update, so a wrong attribute after an update would pass unnoticed. The "cut or malformed file" theory only cuts bytes off the end, by 100 or 3, so a file that is complete but has a corrupt record header is never tested. I want both covered: an update that changes an attribute must show the new value after reading, and a corrupt file must be refused.

The update test builds a base cell and two updates. Update 2 modifies vectors 5 and 6 and features 11 and 15, and the assertions check their pointers. No feature's ATTF values are modified, and no feature is inserted in that update, so this path of the update code has no test. I am adding to update 2 a new point feature 17, object class 74, pointing at isolated node VI 7, plus a RUIN.M of feature 10 (class 302, version 2) that sets attribute 18 to "2". Then I assert that feature 10 has exactly one ATTF and its ATVL is "2". That pins down that the changed value replaces the old one and is not added next to it. I still need to check that VI 7 exists in the base cell, so the new feature's pointer resolves. The insert is also there so the map read is exercised with an insert in the same update as modifications.

The "cut or malformed" theory is named for two cases but both are truncations, so "malformed" is never really tested. I am changing the parameter to a bool. The false case keeps the 3-byte cut. The true case leaves the length alone and corrupts a header. The first five bytes of an ISO 8211 record give its length, so after parsing them I know where the next record starts. I write 'X' one byte past that start, which is inside the record-length digits of the first data record, so the length is no longer a number. This does not depend on what the data holds.

Either way the test asserts that ReadMap returns false. If the reader tolerates a non-numeric length, this test will show it, and the reader will then need a fix.